The profile-assignment code in the presence-control module has a local variable named `novoPerfil`, which is Portuguese. Everything around it uses Spanish names, such as `_IDPerfil` and `_FechaCambioPerfil`. The odd name makes the method harder to read and search, and it breaks the module's naming convention. Please rename it to the Spanish form so the code reads consistently. Behaviour must not change: the dialog, the date confirmation, the clearing of the profile and the assignment call should all work exactly as they do now.

In this method a dialog lets the user pick a presence profile. If the dialog is accepted, the chosen `PREA_Perfil` is read from `gc["IDPerfil"].Valor` into a local called `novoPerfil`. That local is used in three more places. A null check sends the code to the branch that clears the profile, and that branch only acts when `_IDPerfil.HasValue`. An ID comparison against `_IDPerfil` decides whether to show the confirmation about the change date. Finally the local is passed to `trabajador.AsignarPerfilPresencia` along with `_FechaCambioPerfil.Date`. "Novo" is Portuguese and stands out among the Spanish identifiers, so I rename the local to `nuevoPerfil`.

This belongs to a wider tidy-up of misspelled or mixed-language local names in the module. `selecionado` becomes `seleccionado`, `lTTabbb` becomes `lTrabajadores`, and some calendar event handlers are renamed to follow the `_PACalendarioPerfil_` pattern. I considered also touching the surrounding logic in this method, such as how the default date is set or the licence check before saving. I am leaving it alone so that the rename stays purely mechanical and easy to review.

The variable is local and does not escape the method, so I only need to replace every use inside it: the declaration, the assignment from `gc`, the null check, the `.ID` comparison and the argument to `AsignarPerfilPresencia`. If I miss any of these, the build fails rather than the behaviour changing silently. I should still check that no other local in the method is already called `nuevoPerfil`. The existing behaviour should stay covered. Accepting the dialog with a different profile asks for date confirmation and then assigns the profile. Keeping the same profile skips that confirmation. Clearing a profile that never existed saves nothing.